When no SE Live folder is found for a subscription, the error message should name the folder ID that was actually looked up. Today it re-derives an ID from the dictation file path. Also, the relative container path for a dictation should come out clean when the path uses forward slashes. Today a leading or trailing '/' survives.

The method resolves the local root for seLiveFolderID via GetLocalPathForWebfolderId and throws WebDriveFolderNotFoundException if that returns null. The message, though, calls GetWebfolderId(dictationFilePath) again. It can report a different ID from the one that failed, and it does extra work on the failure path. Passing seLiveFolderID straight in makes the message match the lookup. Afterwards, the code strips the resolved root's length off relativeHierarchy and trims only '\\'. If the hierarchy or the resolved root comes with forward slashes, probably from URL-style or mixed paths, a stray '/' stays at either end of tempContainerPath.

Trimming both '\\' and '/' is the smallest fix. Normalising every separator would also change the inner separators, which callers may depend on. A test should check that a missing folder's exception carries the requested ID. It should also check that a hierarchy with a leading '/' after the root gives a container path with no separator at either end.